In PrintJob2 of the RePrint code, the totals section of the reprinted slip uses local variables whose names are unclear abbreviations (tks, stks, kz). A reader cannot tell that they hold the item count, the subtotal amount and the discount. That makes the arithmetic for the total, the change owed and the remaining balance hard to check, and it invites mistakes in later edits. I want these locals renamed to match the header fields they are read from. Printed output and all calculations must stay exactly the same.

PrintJob2 declares a block of int locals at the top, and three of them are named tks, stks and kz. Further down, each is filled from a field of Head1. tks comes from Head1.TENSU and is printed with the 点 suffix. stks comes from Head1.KINGAKU and is printed after 小計, or masked as asterisks when TankaDisp is 1 and Torihiki is 0. kz comes from Head1.WARIBIKI and is printed after 割引. The same values then feed three calculations: total (kingaku minus nebiki minus the discount, plus zei only when zei is nonzero and UtizeiDisp is 0), kinsen (azukari minus that same expression, always including zei), and remainder, in two branches that differ by whether zei is subtracted.

The trouble is only the names. Someone reading the expression stks - nebiki - kz + zei has to trace back to the parse lines to learn what each term is. The comments near kinsen and remainder already explain the business meaning of those formulas, so opaque operands undercut them. Neighbouring locals such as nebiki, zei, azukari and kinsen already use romanized Japanese terms. Naming the three after the header fields they come from (tensu, kingaku, waribiki) makes the block consistent and lets each read be checked directly against its source field.

I am not changing tkt. It is declared next to the others, but I have not confirmed what it holds in this method, so I leave it until I know. I also keep the renames local to PrintJob2 and avoid any broader refactor, such as pulling the net amount kingaku - nebiki - waribiki into a shared helper. That expression appears several times with different handling of zei, and merging it risks changing which branches add tax. A pure rename has no behavioural risk.

The edge cases to watch are all about completeness and collisions. Every use of the old names inside the method has to move: the declarations, the parse lines, the zero checks, the ToString/Substring padding, the total, the kinsen formula and both remainder branches. If one is missed, the build fails, which at least makes it visible. Before renaming I need to check that tensu, kingaku and waribiki are not already used in PrintJob2 or as members of the class, which would be shadowed or clash. A case-insensitive match with Head1.KINGAKU and the other fields is fine in C#, because those are accessed through Head1. I should also search the rest of the file for other methods using tks, stks or kz. Those are separate locals and stay untouched.

Nothing outside this method depends on these locals, so no other file needs changes. Format strings, padding widths, labels and the sign logic stay exactly as they are.

A test should confirm the printed output is byte-for-byte unchanged. It should reprint a slip with nonzero count, subtotal, discount and tax, and cover both values of UtizeiDisp and the masked-subtotal case where TankaDisp is 1 and Torihiki is 0. It should also pin the change and balance figures, including an underpaid case where kinsen goes negative, and the remainder in both the zei and non-zei branches.